The schedule control's separator drawing and cleanup code calls members of the theme helper held in `ags` with meaningless single-letter names like `p`, `q`, `r`, `a`, `b` and `bbc`. It is hard to tell which colours and brushes are used, or when resources are freed. These members should have names that say what they do, with no change in behaviour.

This file uses the helper in `ags` in three places. Cleanup calls `bbc()` and then nulls the field. The part separator uses `p` and `q` as the start and end of a horizontal `LinearGradientBrush` under Office2003, and `a(rc, 0)` for other styles. The day separator uses `r` for a solid brush under Office2003, and `b(rc)` otherwise. Nothing in those names tells a reader what is being drawn. I'll rename them to `ReleaseResources`, `partSeparatorStartColor`/`partSeparatorEndColor`, `daySeparatorColor`, `GetPartSeparatorBrush` and `GetDaySeparatorBrush`. That matches the wider cleanup where `Office2003Colors` gets `ReleaseResources`, `DrawCell` and descriptive colour fields.

`Office2003Colors` keeps its own `r` and maps `p`/`q` to header colours. So the helper here is probably a separate type, and I must not mirror those mappings blindly. The work is a pure rename. The branches, the `0f` and `0` arguments and the `br != null` guards stay as they are. Every other caller of the helper's old member names still needs a look and an update. The check is that the project builds and that separators still render the same in Office2003 and the other styles.